The conversion between ink-space units (hundredths of a millimetre, 2540 per inch) and screen pixels is written as a bare 2540 or 2540.0f in many places: sizing the embedded web browser, mapping pen locations to points in the HTML document, and building text selections from an anchor and the current location. Other ink controls repeat the same literal. Readers have to guess what the number means, and the copies can drift apart. The unit should be named once and used everywhere, with the pixel results staying exactly as they are today.

This file converts ink coordinates to pixels in three places. When it sizes fWebBrowser, it multiplies fWebParts.Width and Height by the integer-cast DpiX and DpiY and divides by the integer 2540. The whole expression is integer arithmetic, so it can go straight into a Size. In the hit-testing code and in the selection code that builds pt1 and pt2 from m.Anchor and location, it divides by 2540.0f instead. It then truncates to int and adds the body element's offsetLeft and offsetTop before calling elementFromPoint or moveToPoint. The comment near the sizing code already explains the unit in words, but the code itself only shows the magic number.

The fix is to replace every literal with HIMETRIC_PER_INCH. The other controls that convert caret ascent and descent and highlight rectangles get the same treatment, so the name means the same thing across the namespace. I still need to confirm that the constant is actually in scope in this class, and where it lives.

The main risk is a change in arithmetic type. The Size expression only compiles and keeps truncating the same way if the constant is an integer equal to 2540. In the other expressions, location.X * g.DpiX is already a float because DpiX is a float. Dividing by an integer constant therefore still gives a float quotient, and the later (int) cast truncates exactly as before. Dropping the f suffix costs nothing there. I'll leave the surrounding casts and offsets alone, so each expression keeps its shape.

A test should confirm that the pixel values do not move. At 96 DPI, a part width of 25400 should still produce a 960-pixel browser width. Converted hit-test and selection points should match what the old literal gave, including a fractional case where truncation matters. The reverse conversions in the other controls should also hold steady, for example 48 pixels becoming 1270 and an ascent of 16 pixels becoming 423.